The data-set overload of the export window never starts an export when it is opened without waiting, unlike the collection overload. Only the confirm button is hidden, so the user sees a window that does nothing. Also, when no export folder can be obtained, the export silently stops, and the window stays in its busy state with the confirm button unusable. Both should behave sensibly, and the user should be told why the export failed.

The DataSet overload stores `_Ds`, `_FileName` and the prompt. When `isWait` is false it collapses `QrVis` and then calls `ShowDialog`. It never calls `Export`. The collection overload does start the export at that point, so the non-waiting DataSet case hides the confirm button and leaves nothing that can trigger an export. I am adding the `Export()` call inside the `isWait == false` branch, before `ShowDialog`, to match the collection overload. The waiting path stays as it is: confirm sets `isOk` and calls `Export`.

In `Export`, `IsFly` is set to true before `GetDataExportPath()` is checked. An empty result (no configured path) or null (folder creation threw) returns early, which leaves `IsFly` true and `isOk` true. The guard in the confirm command then blocks any retry. On that early return I reset both flags and show a warning with `ETRIMP_MessageBoxWPF` so the user knows the export folder could not be obtained. I keep `isOk` set on success so that repeated clicks still start at most one export, and I update the comments to say the flag now resets only on this failure.

Tests should cover three things. First, the non-waiting DataSet call exports without any confirm click. Second, a missing path shows the message, clears `IsFly`, and lets confirm run again. Third, a normal export still cannot be started twice.